The business classes compare the save mode and add/edit mode against enum member names that differ from class to class. Account master uses NewRecord and AcEdit, while others use InsertData, InsertRecord, AddNew, UpdateData, AddMode, EditMode and Edit. The modes should be referred to by one consistent set of names everywhere, so callers and maintainers don't have to guess which spelling each class expects.

In the account master's InsertUpdateRecord, three checks depend on the modes. A missing rsMain or an UpdateMode of DataUpdateEnum.NewRecord rebuilds the table through GetRecord(Acno) and appends a blank row. An AddEdit of AcAddEditEnum.AcEdit clears bDataChanged and calls RecordChanges before FillRs, while rsMain still holds the loaded values. A NewRecord update with QISApplicable set to Yes calls GenerateQISSchedule after the insert. The other business classes spell the same ideas differently, so the enums are being reduced to a shared set. Inserting becomes Insert, updating becomes Update, editing becomes Modify and adding becomes Add. Here I switch NewRecord to Insert and AcEdit to Modify.

Only the names change. The ordering stays the same: RecordChanges runs before FillRs, and the QIS schedule is built only after the save. The old member names probably no longer exist, so every reference across the project, including the forms that set UpdateMode and AddEdit, still needs a search and update or the build fails. A test should check three things. An Insert with QIS applicable generates the schedule. A Modify logs field changes. An Update with no QIS flag generates no schedule.